When a scanned parcel fails the wanted check or another pre-outbound check, the abnormal-part upload sends the car sign number in the wrong field. It should arrive as the container number, so the backend can tie the abnormal record to the right container.

At both failure points, the wanted-check failure that runs in Task.Run and the check failure whose ResultCode is not "407", NewAbnormalMovingPartUpload gets GetCarSignNumValue() through the named argument carSign. The value entered in the car sign field is really the container number for this outbound get-off flow. So the upload probably fills the wrong property in its request, and the container field stays empty. The fix is to pass that same value as containNo. Because the call uses a named optional parameter, only the argument name needs to change. Nothing else moves: the respCode argument, the positional arguments and the "407" exclusion all stay as they are.

I still need to confirm that NewAbnormalMovingPartUpload has a containNo parameter and that nothing else relies on carSign being filled on these paths. A test should pin down that both failure paths send the entered value as the container number and leave the car sign empty.